MButton fires its callbacks backwards. Pressing a button invokes onClick, and releasing it invokes onDown. As a result, anything wired to onClick runs the moment a finger touches the button, before the user has finished pressing. Press should raise onDown and release should raise onClick.

Right now OnTouchBegan shrinks the button to 80% of baseScale, unless NoScalingOnClick is set, and then calls onClick. OnTouchEnded restores the scale and calls onDown. The doc comments say the same thing, so the swap looks deliberate but is wrong. The fix is to exchange the two invocations and their comments, leaving the scaling and OnTouchCanceled alone. Making a press that is dragged off the button truly cancel would be a separate question, so I'm not taking it on here.

Handlers that currently subscribe to onDown to mean "released" need to move to onClick. That probably includes at least one existing test. The test for a press that leaves the button should count both callbacks. A normal click should produce exactly one onDown and one onClick. A held press that is then dragged away should have added to onDown without adding another onClick by that point.